Today the integration tests set up the fake game server by filling its in-memory lists (level updates, level patches, special events, gift cards) straight from test code. The server also needs to serve that content from a folder on disk, the way the real one does, including checked levels that players get as random server levels. The tests should run against such a folder so that this real path gets exercised.

Right now NetTests builds its server with a bare StartServer(). It adds a LevelConfigPatch to server.LevelPatches by hand. Then, inside the first Play, it edits level index 2, bumps its version and pushes it into game.Server.LevelUpdates, and only the second session checks the move limits. That proves the in-memory hooks work, but it never reads anything from disk. It also never touches the checked-level path, where F9 should load a random server level. StartServer will take an optional folder name, resolved against AppContext.BaseDirectory and passed to GameServer.Start. The default stays null so that callers with no folder keep working. The folder's contents still need checking. It has to hold the update, the patch, the events, the gift cards (probably under the code MEGA, since the ProgressTests now redeem that) and a checked level by Zed with 12 moves. It also has to be copied to the output.

The test should pin down three things. First, the level-2 move limit is 7 in the very first session, so the content comes from the folder and not from edits made at runtime. Second, pressing the play button shows moves 33. Third, in a later session F9 shows moves 12, sets The.gameKind to RandomServerLevel and reports Zed as the author. The gift-card, sale and video-ad tests elsewhere drop their hand-built objects the same way and point at ServerFolder.